The femur test scene uses a single solid part. Real bone models come split into a mesh and empty helper objects, such as a pivot, so the scene does not exercise that shape. Make the femur scene match how imported models are built, so that focusing on a landmark is tested against a realistic hierarchy. Empty children must not pull the computed centre away from the bone.

The femur scene today registers one part, "Femur#~femur", directly under the scene root, so DetermineObjectBounds in Main_VB only ever sees a child that has a renderer. Imported bone models instead arrive as a parent with a mesh child and an empty pivot. For such a child DetermineObjectBounds probably returns empty bounds at the origin, and those bounds get folded into the parent's centre and size, which shifts the camera pivot. Main_VB does not yet skip a child that has no Renderer below it before recursing, so an empty pivot still adds its bounds. I want the scene to cover that case. I make "Femur#~femur" a plain object and put a "Femur shaft#~femur_shaft" part under it with the old position, scale and material, plus an empty "Femur pivot" sibling.

The bone view's shown check in JobHomeTests now has to look for "femur_shaft" rather than "femur". The landmark test should pin the camera pivot near (0, 0.9, 0): the shaft's centre, raised by the landmark's yMod. That only holds if the empty pivot is ignored. I also extend the scene comment so it explains the split.